The header comments of the CompositionRoot-driven test files are wrapped unevenly. Some lines run far past the width the rest of the comment keeps, because "(ModuleHost, with the" was tacked onto the first line, and other lines break early. The comments should be rewrapped to a consistent width, with the wording unchanged, so they read cleanly in editors and reviews.

The block comment at the top of this file, the one about linking and unlinking programs, already says what it should. Its first line breaks after "driven through CompositionRoot as the", so it runs longer than its neighbours, and the lines after it are ragged. The sibling test headers have the same problem, and in some it is worse: "(ModuleHost, with the" sits on an overlong first line. I'm rewrapping every one of them by the same rule, filling each line up to roughly the width the untouched lines already use. That way the files stay consistent with each other. I'm not running a formatter over the whole files. Since this is comment-only, nothing else needs to move.

The risk is changing meaning by accident, so I keep every word and its order exactly as it is. That includes the slash-separated event list and the CanLinkProgramsToTaskQuery name. I only move the line breaks, and that adds one line to this header. Nothing executable changes, so no test is needed. It's enough to check that the files still compile and that the text reads the same.